The value-entry dialog does not build. Its warning for a non-positive number calls a helper that cannot be resolved, and its left-to-right layout line names the flow-direction type through a qualifier that no longer resolves. The dialog should compile and keep its current behaviour.

When the entered amount is accepted, the dialog sets DialogResult to True, which closes it. Otherwise it calls bipp with "Number must be posotive." I can't find bipp defined anywhere the project reaches, though the new helper module is worth a look. I'll use MessageBox.Show instead of inventing a bipp wrapper. It's a single call site, and MessageBox.Show gives the same modal notice while the dialog stays open. I'm keeping the message text as it is, typo included, since changing wording is a separate concern.

In the nominal-price branch, Windows.FlowDirection.LeftToRight probably no longer binds. Now that Telerik.Windows namespaces are imported, a leading "Windows" likely resolves to the wrong root. BackStage avoids this by writing System.Windows in full. Here I'll use plain FlowDirection, which VB resolves to the enum even though Me.FlowDirection is also a property. A test should check that a non-positive amount shows the message and leaves the dialog open, and that the nominal-price mode switches the window to left-to-right.